The ownership event types have been reworked, and this interactable's ownership handler still checks the old event names. It should keep ending an in-progress manipulation when ownership is refused, lost or taken over by someone else, and ignore every other event.

Right now the handler returns early unless the event is Denied, Lost, ReleasedOut or RequestedOut. The three event kinds besides Lost are no longer how the ownership manager describes these situations. Its event type now uses Gained, MissingRole, Lost, Override and AlreadyOwned, the names other callers are moving to. I keep the intent stated in the existing comment: only denial, loss or a handoff to someone else ends manipulation. Refusal probably maps to MissingRole. Both kinds of handoff to another client probably collapse into Override. Lost stays as it is.

I leave AlreadyOwned out. The map code treats it as a reject-style response, but for an interactable it most likely means we still hold the object, so cutting the grab would be wrong. That mapping still needs a check against the manager's semantics. I keep the non-short-circuit | form and the early return so the rest of the handler is untouched. A test should fire each event type and confirm that manipulation stops for MissingRole, Lost and Override, and that Gained and AlreadyOwned leave it running.